Effect codes for hero spells are hard-coded as separate integer literals in each spell class. Tokoyami's claw code, 21206, appears twice, and a comment warns that the two copies must match. A code can drift between sender and receiver and silently break effects. Each code should be defined once, and every spell should refer to that single definition.

Right now TokoyamiAngelSpell declares AngelCode as 21204. TokoyamiAbyssSpell declares AbyssCode 21205 and ClawCode 21206. The runner class below it declares its own ClawCode 21206, with a comment saying it must equal the one in TokoyamiAbyssSpell or OnFx won't recognise the strikes the runner sends. That coupling is enforced only by a comment. Other spells, such as GrimmjowClawSpell with 16802, repeat the same pattern, and nothing stops two spells from reusing one number. I'll move every code into one central Fx class with named constants, such as TokoyamiAngelCode, TokoyamiAbyssCode and TokoyamiAbyssStrikeCode. Each spell keeps its private const as an alias, so no method bodies change.

Keeping the local consts rather than inlining Fx.* everywhere keeps the change small, and the existing OnFx comparisons stay readable. The values must stay numerically identical, because clients and other peers probably match on the raw integers. Fx needs entries for every spell touched across the other files. A worthwhile test asserts that all Fx codes are distinct and that the Tokoyami constants still equal 21204–21206.